When a custom accent colour is set, the darker shades used in the theme come out as darkened versions of the custom colour rather than of the chosen palette. The shades should stay tied to the selected palette, so that a custom accent changes only the accent itself.

Right now `accent` is set from the palette entry, falling back to "Aurora". If `state.CustomAccent` passes `ValidColor`, it is then reassigned to the custom colour. The local function `Shade` reads `accent` through its closure, and C# captures the variable itself, not its value at the time of capture. Any call to `Shade` after the custom override is applied therefore scales the custom colour's channels. The shaded colours are probably built further down, after that override, so they follow the custom accent instead of the palette.

The smallest fix is to copy the palette colour into a separate local before the override and have `Shade` read that copy. Moving the override below every `Shade` call would be more fragile, and passing the base colour into every call would add noise. The comment about factors at or below 1 keeping the byte cast from overflowing still holds. A test should set a palette plus a valid custom accent and check that the shaded colours match the palette's shades. It should also check that the accent alone changes, and that without a custom accent nothing differs.